When I change a firearm's register ID in the register-number edit form and save, the stock serial row is relinked to the new ID. But the cost, selling price and register numbers I entered do not reliably land on that row. Saving with a changed ID should leave the serial row carrying both the new ID and every value from the form, just as a save without an ID change does.

The save routine writes cost and price with UpdateCostANDPrice and the register numbers with UpdateRegNumbers, both keyed on NewID. Only after that, and only when OldID != NewID, does it call UpdateInvSerFARegID to move the inventory serial row from OldID to NewID. So when the ID is edited, the two updates run while the serial row still sits under OldID. Probably they miss that row, or hit whatever already sits under NewID, and the form's values are lost. The comment above the cost call already says those values follow an edited FARegID, and the current order does not honour that.

The fix is to relink first, under the same OldID != NewID guard, and then run both updates against NewID. I prefer this to keying the updates on OldID, because the later calls then need no change. When the IDs are equal nothing is relinked and the updates behave as they do now. I still need to check what UpdateInvSerFARegID does when no serial row matches OldID and the trimmed serial text, and whether the three calls should share one transaction. A test should edit the ID, save, and assert that the serial row holds the new ID, cost, price and register numbers. A second test saves with an unchanged ID and checks the same values. Several using directives in this file look unused and I will drop them, confirming that it still compiles.